The logger reads and deletes its stored session files through a path with a hard-coded Windows backslash. On systems that use a different separator, the stored session is never found on restore, and clearing the session leaves the old file behind. The logger should use the same Sessions folder and SessionID_<id>.plf name that other code now writes to. Callers should also be able to create a new quantity without passing the auto-config flag every time.

Today, when the logger reports a session id, the restore code builds the file path by joining the data root with the single string "Sessions\\SessionID_<id>.plf". The clear-session code builds the same path to delete the file. Where the backslash is not a directory separator, it becomes part of the file name. The result is a file sitting directly in the root, not in a Sessions folder. Code that names the session file under a separate "Sessions" segment would then never agree with this code. A restore would find nothing, and a clear would not remove the real file.

I'll pass "Sessions" and the file name to Path.Combine as separate arguments in both places, matching the form the workspace code uses for its session file. I could build the path with Path.DirectorySeparatorChar instead, but the multi-argument Combine is clearer and already used elsewhere. The id check after reading stays as it is: a file whose "session id" arg differs from the reported id is still discarded.

I'm also giving MakeNewQuantity's dontAutoConfig parameter a default of false. Existing callers that pass the flag keep working, and newer callers can leave it out. The usings for JalnoNor.Devices and JalnoNor.Graphics.Widgets look unneeded now that widgets are probably moving to other namespaces. I still need to build and confirm nothing in this file uses types from them.

A test should write a session file at the path the workspace code uses and check that restore reads it and clear deletes it. It should also check that MakeNewQuantity(qn) behaves like MakeNewQuantity(qn, false).